The routine that checks each licence record against the remote service builds a fresh TelnetoIntegra client and a fresh JavaScriptSerializer every time it handles a record. That allocation churn is pointless and makes the code noisier than it should be. The routine should create these helpers once per run and reuse them, with the same results and the same error messages as today.

Today, inside the nested block where the token object is built from _MacAddress and _Licenca.validade, the method creates `new TelnetoIntegra.TelnetoIntegra()` inline to call TransmitirTelnetoIntegra. A few lines later it creates `new JavaScriptSerializer()` inline to deserialize _Retorno.jsonRetorno into retStatusTokenLicenca. That block probably runs once per licence or branch record, so both objects are rebuilt on every pass for no reason. I want to create each one once, next to _MacAddress, before the repository using blocks open, and have the loop body use those locals. I am choosing plain locals over fields or statics because they keep the lifetime tied to this single call and raise no questions about sharing across threads or callers.

The calls run one after another here, so reusing one serializer is fine. I still need to check that TelnetoIntegra keeps no per-call state between TransmitirTelnetoIntegra calls that a second call could trip over. It also should not need disposing, since the inline version was never disposed either. Nothing else has to change. A test should confirm that when several records are processed, each still gets its own request and status. It should also confirm that the "Erro WSTelnetoIntegra" exception and the "Erro Validar o token da licença." message still fire exactly as before.